The Excel exporter still uses bare magic values: a literal header row index where a named configuration constant exists, and a redundant null check on a collection that is already being iterated. Part of a wider cleanup that replaces hard-coded values with named constants so layout and version values stay in one place.

The topic loop seeds topicRow with a literal 6 and increments before use, so the first topic ends up on FIRST_TOPIC_ROW. The comment explains this by spelling out rows 6 and 7. If the header row ever moves in Configuration, this literal silently drifts out of sync. I'll seed it from Configuration.ROW_TOPIC_HEADERS instead and reword the comment so it no longer names numbers. I should probably check that ROW_TOPIC_HEADERS is actually 6 today, so existing output does not change.

Further down, inside foreach over t.ViewPoints, a local copies t.ViewPoints and then gets null-checked. That check can never fire, because the foreach would already have thrown on a null collection. I'll drop the local and keep only the OrthogonalCamera null check. A test should confirm that the first topic still lands on FIRST_TOPIC_ROW, and that viewpoints without an orthogonal camera are skipped.